When a MiniScript program file is saved with a UTF-8 byte order mark, as some Windows editors do, `run` should load and execute it normally. The mark must not be treated as part of the program text, since it can break the first line. Users should not have to re-save their files to remove it.

The file-reading path that `run` uses probably hands the raw bytes or decoded text straight to the interpreter. If the decoding does not detect the UTF-8 preamble, a leading U+FEFF ends up in front of the first token. That would probably make the first statement, here `print "bom ok"`, fail to parse or behave strangely. The fix belongs in that loader, which I still need to look at, so that decoding recognises and drops the mark. Stripping it with an ad hoc character check in the interpreter would only cover one caller. I should also check whether `_fileReadText` and other readers share the same path, so they all behave the same way.

For the regression test, I write `bom.ms` into the usr folder using `new UTF8Encoding(true)`, which emits the mark. Then I boot and run `run "bom"`. The test asserts that the output, with the trailing prompt characters trimmed, ends with "bom ok". This does not need `System.Text` imported in the test file, since the encoding is named as `System.Text.UTF8Encoding`.